The expiry and current-time helpers produce local wall-clock time counted from 1970 instead of real UTC milliseconds. Cached entries can expire early or late when the time zone or daylight saving changes. Both helpers should return UTC milliseconds since 1970.

Both helpers subtract EPOCH_TIME, probably the 1970 start, from DateTime.Now. Subtraction ignores DateTimeKind, so the result counts local wall-clock time from 1970, which the old comment already admits. The result is shifted by the machine's UTC offset. It jumps when daylight saving starts or ends, and it changes if the user moves between time zones. I am switching both GetExpiryTimeInMilliSeconds and GetCurrTimeInMilliSeconds to DateTime.UtcNow. They have to change together because callers compare one value against the other. DateTimeOffset.ToUnixTimeMilliseconds is another option, but it returns a long. UtcNow keeps the double return type and the existing EPOCH_TIME, and it avoids a ToUniversalTime round trip.

Timestamps already stored under the old local-based scheme will be off by the UTC offset once after this switch, so those entries may expire somewhat early or late. The cache helpers also move their stored expiry strings to invariant-culture formatting and parsing. A test should check that GetCurrTimeInMilliSeconds matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance. It should also check that an expiry minus the current time is close to the requested milliseconds.